In AIController, the landing-point estimate stores its result in a local named `div`. The name says nothing about what the value means, which is the distance along `tiltDir` to where the ball lands. Readers of the prediction code should be able to tell that from the name alone.

The block computes `num` from the squared speed of `velocity1` and sines of `alphaAngle` and `dirAngleAI`. It computes `deno` from gravity and the squared cosine of `dirAngleAI`. The quotient is a distance, and it is added along `tiltDir.normalized` to `HitPositionint` to get `ballpositionAISide`. Calling that quotient `div` only describes the operation, so anyone tuning the AI has to work through the formula to see what it is. I'm renaming it `lineDistance`, since it is a distance along the tilt line. The same naming pass covers similar locals elsewhere, for example `dropDistance` in the training ball's range estimate.

This is a rename of one local used in two places, so behaviour must not change. That includes the case where `deno` is zero. A test should check that `ballpositionAISide` comes out identical for fixed inputs before and after the rename. I'm leaving `num` and `deno` as they are, because they describe the two halves of the division well enough.